The REST caller code in CallerElbetixService carries redundant statements. One is a split declaration-then-default for the response value. Another is a token assignment to an empty string that is overwritten at once. These add noise and mislead readers. I want it tidied up with behaviour left exactly as it is.

In GetPostResponse<T, R>, Response is declared on one line and set to default(R) on the next, which can simply be one initialising declaration. In the status == 0 branch, SessionResources.Token is first set to string.Empty and then immediately to response.token. The first write has no lasting effect, so I drop it and keep the comment noting that the token may end up null. I am not adding a fallback to empty, because that would change behaviour. The companion cleanup in the WebException handler drops the alias variables and reads ex.Response directly. It keeps the null check for replies that never arrive.

Nothing else depends on these locals, so no callers change. If Token has a setter with side effects, the removed empty write could be observable, so that still needs a look. A test should pin down that a status == 0 reply leaves Token equal to response.token, including null, and that the method still returns true.